Opening a workbook drops everything in its styles part's tableStyles section. Custom table and pivot styles defined in the file are lost, and the workbook's default table and pivot style names revert to what the style sheet had before loading. After a load-and-save round trip, tables that used a custom style point at a style that no longer exists. The styles reader should bring these in: the two default names, and every custom style with its name, its table and pivot flags, and its elements. Each element should carry its part, its stripe size and its differential format.

The styles reader walks the top-level children of the styles part. Today it handles numFmts, fonts, fills, borders, cellStyleXfs, cellXfs, cellStyles, dxfs and colors. Nothing handles tableStyles, so that element is probably skipped by whatever default the switch falls through to. The class summary describes the reader as the inverse of StyleSheetWriter, and it is no longer a true inverse once a workbook has its own table styles. I'll add a tableStyles case next to dxfs and colors, and extend the summary to list the new section.

The target is the table style settings reached through styles.NameTable.StyleSet. When there is no name table or no settings, I'll return and leave things as they are, the same way a package without a styles part leaves the sheet alone. The defaultTableStyle and defaultPivotStyle attributes overwrite TableStyleName and PivotStyleName only when present. Each tableStyle child becomes a TableStyleDefinition with IsTotal set to false. Its name comes from the name attribute. The pivot flag goes to IsBanded and the table flag goes to IsActive. Those property names don't obviously match their meaning, but the JSON styles reader (WorkbookStyleWriter) fills them in that same way, and the two paths must agree. Each flag is applied only when the attribute is present, so the definition's defaults hold otherwise.

For elements, I'll create a TableStyleElement with isBuiltIn false, since a workbook style's formats live among the differential formats and not among the extra styles. Its DxfIndex comes from dxfId, and size is taken only when it is positive. Otherwise the element keeps its default band size of 1 and a DxfIndex of -1. In that case its format lookup returns null instead of reading a wrong slot. A file may list the same part twice, so I'll key elements by type in a dictionary. A repeat then updates the element read first instead of adding a second one. Entries whose type doesn't parse as a TableStyleElementType are skipped, as are any children other than tableStyleElement.

The dxfId positions only mean something if the differential formats land in the sheet at the same positions as in the file. The schema orders dxfs before tableStyles, so the dxfs are read first. Still, the dxfs loop calls styles.IndexOfFormat. If that deduplicates equal formats, positions could shift, so I need to check it before trusting the indexes. Element order comes from the dictionary's Values. That is insertion order in practice, but I should confirm nothing downstream depends on file order beyond that.

Tests should load a styles part with custom tableStyles and then check several things:
- the default table and pivot names are set, and left untouched when the attributes are absent;
- each style's name and flags are read;
- the elements' types, sizes and DxfIndex values are correct, and each resolves to the matching dxf;
- a duplicated element type yields a single element carrying the later values;
- a size of 0 or a missing size leaves 1;
- a missing dxfId leaves -1;
- writing the workbook back out preserves the styles.